Three things go wrong around the pontoon table today. After a player stands up and picks another table from the table list, the new table often never gets drawn: its loading panel stays up and the minimum, maximum and shoe count are not filled in. This happens especially when frames are slow. The table list also shows the tables of the player's best tab rather than the tab they are sitting in. Finally, cancelling a deal during its short wait still starts the round. Each of these should behave as a player expects, and tests should hold them in place.

Today `MasterAgent.Update` drains `GameSocketQueue` every frame and hands each message to whatever `ServerPushCallback` is registered at that moment. That is fine while one scene owns the socket, but a table change breaks it. `GameSoecketCreate` opens a fresh game socket while the old scene's callback is still registered, and the new scene only registers its own once `LoadGame` has spent its one second. The server's first join prompt on the new socket (GPS0) comes about a second after the socket opens. On slow frames it can arrive before the new scene is ready. It then goes to the old scene and is lost, so the join reply that would close the new scene's loading panel never comes.

I don't want to add delays or retries inside the scenes. Instead I will make the agent remember which callback opened the socket, in a field such as `pushOfOpener`, and hold pushes in the queue until that callback changes. Once `ServerPushCallback` differs from the remembered one, I clear the field and draining goes back to normal. Messages that carry their own `callback` are request replies, not pushes, so they still dispatch while the hold is on. The check only peeks at the head of the queue, though. A held push at the head therefore also holds back any reply queued behind it until the next scene registers. I accept that for this short window.

One edge case matters when the new socket is created. Messages from the old socket may still be sitting in the queue. They belong to the scene that is still current, so I dispatch them to it before remembering the opener. Otherwise they would be held and then delivered to the wrong scene.

The other two problems are outside the agent. I still need to check where the table list picks its tab: a guest's best tab is p3, but a guest sitting in p2 should see p2 tables. I also need to check where the deal waits its two seconds before starting, so that a cancel during that wait really stops the round.

The tests should pin down what a player sees. For the table change: stand up, open the table list, choose a table whose id differs from `PGameInfo.tableId`, and step the engine until a new `PM` exists with its loading panel closed. Then check the min and max text, that the shoe count is not empty, and that sitting and betting the minimum works. For the list: every entry should start with "p2_". For the cancel: bet, press deal and then ready, wait until the effect button returns, and confirm that three seconds later `Is_Play` is false and `Is_BettingTime` is still true.